The barcode extraction type's PDF search never returns anything. Barcode codes it reads are only written to the console, so the result list is always empty. Barcode results should be matched against the configured patterns within the region, like other readers do, and the dead PDF path should go.

In the barcode extraction type, the private PerformSearch calls reader.SearchBarcode with the file name, Patterns and Region. That method binds the PDF with Aspose, extracts every image starting at page 1, and decodes each as Code39Standard. It only prints each code text to the console and returns an empty list for PDFs, or null for anything else. Its own doc comment warns not to call it for OCR-processed documents. Nothing useful flows back, so I am deleting both the helper here and SearchBarcode on the reader rather than patching the image loop.

The replacement is a BarcodeReader built on OcrReader. It treats each recognised barcode as a line and runs the normal regex search with exclude patterns and no anchors. Patterns, region and empty-alternative handling then behave the same as for text. I still need to check every other caller of SearchBarcode and the SearchRegex signature changes (the stopOnFirst argument) across the readers. A test should give a barcode OCR result and assert that matching alternatives come back inside the region and excluded ones do not.